When a view model opens a window through the view service without an owning window of its own, the new window currently becomes owned by whatever window happens to be active. For a non-modal window that is wrong. It gets tied to an unrelated window: it stays on top of it and is minimised and closed along with it. Modal dialogs should still open in front of the active window. A modeless window with no owner should be independent.

Both ShowView and ShowViewInline go through CreateView. That method resolves the registered window factory, creates the window and sets its DataContext to the model. It then picks an owner: the window found for modelOwner via FindWindow, or failing that the first active window in Application.Current.Windows. The fallback exists so that dialogs do not open behind other windows. But it applies equally to ShowView, which calls Show() rather than ShowDialog(). So a window shown modelessly from a view model that has no window quietly gets parented to whatever window is active. WPF ownership then makes the child follow the owner when it is minimised or closed, and keeps it above the owner. That is not what a standalone window should do.

CreateView cannot tell which way it will be shown, so I am passing a bool, bDialog, from the two callers. ShowViewInline passes true and ShowView passes false. The explicit owner from FindWindow still applies in both cases, because a window a caller deliberately ties to its owner's window should keep that tie. Only the active-window fallback is restricted to dialogs. I considered dropping the fallback entirely, but a modal dialog without an owner can end up behind the main window, which is exactly what the fallback was added to avoid. The existing guard against a window owning itself stays as it is.

A test should pin four cases. ShowView with an owner that has no window leaves Owner null even when another window is active. ShowViewInline in the same situation gets the active window as its owner. Both methods still use the owner's own window when FindWindow finds one. No active window at all means no owner in either method.